Side connectors on flowchart shapes are placed at the wrong heights. The first left/right pair sits one step down, but the second pair jumps to three steps down instead of two, so it can land outside the shape. Each successive side pair should sit exactly one centerY step below the previous one, so connectors stay evenly spaced and attach where users expect.

In the connector resize code, entry 0 is the top connector and entry 1 is the bottom one, inset by connectorSize + 1. The loop then walks from i = 2 in steps of 2. Each i and i + 1 form a left/right pair, and the pair's y is centerY * (i - 1) - centralize. Since i only takes even values, i - 1 gives 1, 3, 5 and so on. The first pair is correct, but every later pair skips a step. The comment even describes the i = 4 pair as three steps down. What I want is the pair index, which is i / 2 with integer division. That gives 1, 2, 3, so each pair moves exactly one centerY lower.

I'm keeping the loop shape and the x positions as they are. The left connector stays at x = 0 and the right one at rect.Width - connectorSize - 1. I'm also updating the comment to match, so it doesn't keep documenting the old spacing. One edge case is the loop reading i + 1 without checking the bound: if the list count is odd, that indexes past the end. I'm not changing that here, but it needs a look. A test should resize a shape with two side pairs and assert their y values are centerY - centralize and 2*centerY - centralize.